Several event handlers and helper methods have names that do not match the controls they serve. Examples are a generic designer name like checkBox187, a DF handler missing its index, and "num_open" methods that act on maskedTextBox_set_open. The names should match their controls, so the code can be read without guessing.

Today checkBox_set1_DF_inv_CheckedChanged handles row 277 and checkBox187_CheckedChanged handles row 278 of the shown group. Neither name says which set1 field it inverts. The second is a leftover designer default, and the first drops the "1" suffix that its neighbour should carry. I want the names checkBox_set1_DF1_inv_CheckedChanged and checkBox_set1_DN1_inv_CheckedChanged. Likewise, maskedTextBox_num_open_erro and maskedTextBox_num_open_TypeValidationCompleted work on maskedTextBox_set_open. The existing summary comment even admits the mismatch, so renaming is better than keeping a comment that explains it away.

The bodies stay as they are. The offsets, entry 3250, the range check and the error marking do not change. These are event handlers, so the designer code that wires each CheckedChanged and TypeValidationCompleted event has to be renamed too, or the build breaks. I should search for any other callers of the _erro helper. A quick check is to toggle both checkboxes and enter out-of-range values, which shows the wiring still fires.